PlayerPrefs key names such as "sound_open", "game_rate" and "game_guide", along with the level count of 120, are typed as raw literals throughout the game scripts: the in-game UI controller, the start screen, the global settings class, the play manager, the level scroll view and the save manager. A single typo in any copy would silently read or write a different key, and changing the level count means hunting down every 120 by hand. Each of these values should be defined once and referred to by name everywhere, with saved data and behaviour staying exactly as they are.

In the in-game UI controller the music toggle, the pause menu labels, the scene-switch label refresh and the review-prompt counter all read and write PlayerPrefs with string literals: "sound_open" in several places and "game_rate" in the win handler and both review buttons. The same strings also appear in the start-screen controller, in GameGlobal's first-run defaults and in GamePlayManager for "game_guide". Nothing catches a misspelled key. PlayerPrefs.GetInt would just return 0, and here that means "music off" or "rate counter reset", so a typo would pass quietly as wrong behaviour.

My plan is to put these keys in a shared Constants class, as SOUND_OPEN, GAME_RATE and GAME_GUIDE, along with LEVEL_NUM for the 120-level count, and replace every literal with the named constant. The string values must stay byte-for-byte the same: "sound_open", "game_rate" and "game_guide". If they change, existing players lose their music preference, their review-prompt state and their guide flag, because PlayerPrefs has no way to migrate them. For the same reason LEVEL_NUM must be 120. It sets the size of the StarDatas array in SaveManager, the loops in GameGlobal, GameStartUIController and LevelScrollRect, and the total shown as "x/120".

I weighed scattering private consts in each class, but that brings back the original problem of many copies drifting apart. The ad-distribution key is a different case. It belongs to the ads code, so I'll expose it from AdsManager as AD_DIST_SAVE rather than from the game Constants, and BannerShow and ZenRequest will use that. ZenRequest's hard-coded app name, channel and version also move into a Configuration class. That is the same idea applied to build settings.

While I'm in the controller, I'll replace the magic 57.29578f in the win-arrow rotation with Mathf.Rad2Deg. That is Unity's degrees-per-radian constant, so the angle computed from Atan2(winY, winX) is unchanged.

Some edge cases still need care. The rate logic depends on GetInt returning 0 for a missing key, and on the thresholds described in the comments: store the incremented value only below 5, set it to 100 on review and 0 on "no thanks". None of that changes, since only the key expression is swapped. LevelScrollRect still calls GetLevelKey(119) directly. That literal is the last level index, not the count, so I'll look at whether it should become LEVEL_NUM - 1, but for now it stays put. The "120" in nearby comments is documentation and can remain. I'll also grep the rest of the project for any remaining "sound_open", "game_rate", "game_guide" or "AdDistSave" literals and any stray 120s.

For tests, I'd pin down that the constants equal the exact legacy strings and that LEVEL_NUM is 120, so a future rename can't orphan saved data. After that, a quick play-through should confirm four things: toggling music persists across a scene load, the review prompt still appears after the expected number of wins, the guide shows only on level 0 until a level is completed, and the level screen still shows the completed count against 120.